The graph's base-object collection still draws its type ids from the shared FastSerializationObjectType enumeration. That covers the collection's own ObjectTypeId and every id its reader switches on when it rebuilds children: legends, header, footer, title, annotations, inset graphs, drawing objects and shading objects. We want the graph code to use graph-owned type ids, the way the analysis and Mercury code are moving to their own id sets. This lets the shared enumeration be retired. Files that were already saved must still load, with the same children recreated as before.

The collection reports its ObjectTypeId as the GraphBaseObjectCollection member of FastSerializationObjectType. When it reads, it takes a short objectId for each child and switches over that same enumeration to choose what to build. The choices are LegendDefinition, Header, Footer, Title, Annotation, InsetGraph, DrawingObject or ShadingObject. An InsetGraph record is only created when MainGraph.ParentControl is not null; otherwise nothing is built and the record is skipped. Other files are moving in the same direction. Analysis classes now use AnalysisObjectTypeId, and the Mercury view settings use ThermalCommon.ObjectTypeIds. So the graph assembly should have its own GraphObjectTypeId set instead of depending on the shared one.

I'm swapping each reference for the matching GraphObjectTypeId member: BaseObjectCollection, Legend, Header, Footer, Title, Annotation, InsetGraph, DrawingObject and ShadingObject. The rest of the switch stays as it is, including the ParentControl guard on inset graphs. The risk is the numbers, because every id is cast to short and compared against values already on disk. Each GraphObjectTypeId member has to carry exactly the same number as the member it replaces, or old files will silently build nothing for a child. I could keep the old enumeration and only add aliases, but that keeps the shared dependency we are trying to drop.

Every child class is probably using the same shared ids in its own ObjectTypeId today. Legend, Header, Footer, Title, Annotation, InsetGraph, DrawingObject and ShadingObject all need a look. If a child writes one id and the collection matches on another, reading breaks. A test should check that each GraphObjectTypeId member keeps its old numeric value. It should also round-trip a collection holding one of each child type, and read an inset-graph record both with and without a parent control.